The CFDI import loop in CfdiImporter has confusing local variable names. The comprobante object built from each XML file is called `komprobante_Info`, a misspelling that sits next to correctly spelled names like `maestra_Info` and the `CreategComprobanteObject` methods. The error string returned when building the SAT book data is called `rm`, which says nothing about what it holds. This makes the import path harder to read, search and review. I want these locals renamed to clear, correctly spelled names. Behaviour, including the exceptions thrown and the UUIDs assigned, must stay exactly as it is.

Today, for each file, the importer builds a `CLS_gComprobanteInfo` through `CLS_IoXMLBAL.CreategComprobanteObject(null, maestra_Info, 0)` and stores it in `komprobante_Info`. It then refines that object through either `xml.CreategComprobanteObject3_3` for 3.3 documents or `CLS_IoXMLBAL.CreategComprobanteObject` for the `cfdv3_2` path. Later it passes the object to `satProcess.BuildDataSATBooks`. When there are no `pagos`, there is one call. Otherwise the code loops, and for `i > 0` it rewrites both `maestra_Info.uuid` and the comprobante's `UUID` using the same formatted string before each call. Each call returns a string. If that string is non-empty, the code throws a plain `Exception` with it.

There is no functional defect. The problem is readability. The "k" spelling breaks every search for "comprobante", and `rm` hides the fact that the value is an error message. Reviewers of this loop have to work out each of these from context.

I'll rename `komprobante_Info` to `comprobante_Info`, which matches the type name and the sibling `maestra_Info` style. I'll rename `rm` to `buildError` in both branches. I'm keeping each rename limited to these locals. I'm not pulling the duplicated "build and throw if error" block into a helper. That is tempting because it appears twice, but it would widen a rename into a restructuring, and the two calls take different `pagos` arguments. I'm also leaving the exception type and message untouched, because callers or logs may depend on them.

The main risks are name collisions and shadowing. The name `comprobante_Info` must not already exist in the enclosing method scope. The two `buildError` declarations must stay inside their own blocks, one in the `if (pagos.Count == 0)` branch and one inside the loop body, just as the two `rm` declarations do now. I have to update every use, including the `UUID` assignment inside the `i > 0` branch, or the build fails. The compiler catches any use I miss. These are method locals, so nothing outside this file refers to them. I should still check other partial class files of `CfdiImporter` for any field of the same name.

A test should confirm that behaviour is unchanged. It should import a 3.3 file and a 3.2 file and check the comprobante data handed to `BuildDataSATBooks`. It should import a file with several pagos and check that, for `i > 0`, the comprobante `UUID` gets the formatted value. It should also force `BuildDataSATBooks` to return a non-empty string and check that the thrown exception carries exactly that text.